The UI timers that repeat once a second name their repeat style in many different ways: Accumulative, CONTINUITY, LOOP, COUNT, Infinity, REPEAT_COUNT, Repeat and Count. This makes the code hard to read and easy to get wrong. Every timer that is meant to repeat should use one consistent repeating style.

Right now this panel stores aHieronInfo and calls ReFreshTime once straight away. It then starts a one-second TimeCallBack on itself with E_Style.Accumulative. The other designers start repeating timers with CONTINUITY, LOOP, COUNT, Infinity, REPEAT_COUNT, Repeat or Count, some on other targets and some every 0.2 s. Their one-shot timers use NORMAL or NormalAndOnece. The comments around many of those calls describe the same thing: a callback that repeats until something such as StopAllSelf, Close or the callback itself stops it. So the many names seem to mean one behaviour. Here I will switch to E_Style_Repeat, the name the other call sites are moving to.

I keep the immediate ReFreshTime call and the 1f interval as they are. Only the style changes. Whatever already stops this timer, whether in ReFreshTime or on release, still needs a check against the new style. A test should show that the label refreshes about every second and that the callback stops once the timer is stopped.